When a word lesson finishes while still in its first round of entries, the practice keyboard can crash or highlight the wrong key. After time runs out or a lesson ends, keys keep getting processed. Restarting should begin cleanly on the first key with no leftover result. This matters because lessons must end and restart reliably.

The selectedIndex setter looks up the next key from keyValuePairs. When circle is greater than 1 it uses the offset index (circle - 1) * 12 + index, and it already skips that lookup once LessonList.IsLessonOver is true, because the index would be past the last entry. The circle == 1 branch has no such guard. A lesson that ends during its first round, probably any lesson with 12 or fewer entries, still reads keyValuePairs[index] and can run off the end. I am adding the same IsLessonOver check to that branch, so the previous selectedKeyValue is kept in both cases.

The reset path sets selectedIndex = 0 before circle = 1. That means the setter evaluates its condition with the stale circle from the last run. I am setting circle first so that reset looks up index 0 of round one.

The other side of this is outside this file. IsTimeComplete needs to be computed for every lesson, not only essays. It and the result canvas need clearing on restart, and IsKeyIgnored should swallow keys once a lesson is over.

Tests should cover three things. A lesson of 12 or fewer entries must end without an exception. A lesson that ends in a later round must keep its last highlighted key. Restarting after a multi-round lesson must highlight the first key again.